The year-rollover tests do not check two things we depend on. First, they never confirm that the settings rows reach the new year unchanged, such as the expired-item selling options and the per-report "all branches" choices. A rollover that quietly reset these to defaults would pass today. Second, nothing covers a rollover whose new database cannot be created. In that case the user should see the error, and no half-made company should be listed or have data written. I want both behaviours pinned by tests so a regression in either is caught.

The existing rollover test builds an old company with NewCompany, runs the rollover through the UI and checks the outcome in the next company. It checks that the client's carried-over balance lands in tbl_sand as a single row with a net of 48. It says nothing about tbl_general_setting, tbl_safi_win_tools or tbl_money_tools. If the rollover rebuilt those rows from defaults instead of copying them, no test would notice, and users would find their preferences reset at year end.

To catch that, I put non-default values into the old company before the rollover. I set is_alarm_when_sell_expire to False and is_prevent_when_sell_expire to True, an unusual pairing that defaults are unlikely to reproduce. I also turn on is_all_branch in tbl_safi_win_tools only. After the rollover I read the same columns back from the next company. I also assert that tbl_money_tools.is_all_branch is False. That value is probably the default, so the check confirms each tools table is copied on its own rather than one value being spread across all of them. A short comment explains the intent so the odd setup is not mistaken for noise.

The second gap is failure during rollover. I need a reliable way to make database creation fail. Creating a database under the name the rollover will choose next does that. My reading is that the name is "orange_db" followed by one more than the current max(company_number) in tbl_company. That is an inference about the naming scheme, and I should check it against the rollover code. If it is wrong, the test will not hit the failure. I create that database up front and drop it in a finally block so the server is left clean even when assertions fail.

To see whether the flow wrongly goes on to write data, I reach into frm_start_round by reflection. I get backgroundWorker3, which appears to be the last stage, and detach its real backgroundWorker3_RunWorkerCompleted handler. In its place I attach a handler that only sets a flag. That way reaching the last stage is observable without the form going further. I click btn_next, then pump until either that flag is set or a dialog has been recorded, with a 120000 ms limit.

The assertions are as follows. The only dialog seen is a single MessageBox, meaning the error was shown. The completion flag is still false. There is no tbl_company row with the new company name. The form is disposed inside the UI run. The company name includes the test tag to avoid colliding with other runs.